The rewarded video ads pay out even when the player closes the video early. The close callback reports whether the video was watched to its end, but that is ignored, so the reward runs on every close. A skipped video should grant nothing. Callers that already supply a cancel callback should have it run in that case, so the game can respond.

Today onAdClose in CallbackExample logs isReward and then only sets the static flag. Update picks the flag up on a later frame and calls refreshUI. refreshUI restores the mute state through GameUI.ResumeAdsMute and then calls reward whenever it is non-null. The isReward value is dropped, so a closed-early video pays the same as a finished one. The method that shows the video already takes a cancelFun but never keeps it. The callback class has no reference to the AdsManager instance and can only reach static state. So I keep the close callback as thin as it is now and store isReward in a second static, rewarded, next to flag. refreshUI then decides on the Unity side. If rewarded is false, it calls cancel when cancel is set. Otherwise it calls reward.

One edge case is a failed play. I need to check whether onPlayFailed sets rewarded or flag at all. Otherwise a stale rewarded value from an earlier close could carry over. The mute restore should still happen on both paths. Tests should cover three cases. A close with isReward true calls reward and not cancel. A close with isReward false calls cancel and not reward. A null cancel must not throw.